The target-icon and tether log lines force the packet's padding field through an explicit conversion to a 32-bit unsigned value before formatting. That conversion can misrepresent what the packet actually carried, or disagree with how the formatter expects the field. The logged padding value should match the packet data exactly, because downstream parsers and triggers read these lines field by field.

Right now both the icon path and the tether path call the log formatter with `(uint)packet.padding`. Every other packet field goes to `FormatNetworkTargetIconMessage` and `FormatNetworkTetherMessage` as it is: `Unknown4`, `param1` through `param4`, and `padding1`. Only `padding` gets the explicit cast. If `padding` is declared as a signed or narrower type, the cast either sign-extends it into a huge number or picks a formatter overload or parameter type that doesn't fit the field. If the field and the formatter already agree on a type, the cast is noise that hides any later mismatch. I need to check the declared type of `padding` and the formatter's parameter types. My guess is that the formatter's signature matches the field's declared type, so the cast is unnecessary at best.

The simplest fix is to drop the cast at both call sites and let the compiler enforce the match. Adding a conversion somewhere else would only move the same guess around. This is a call-site change only; the formatter signatures don't change. If the compiler rejects the call without the cast, that tells me the formatter itself needs a look. A test should build an icon packet and a tether packet with a padding value that has its high bit set, and assert that the formatted line shows that value exactly, not a widened one.